When an upload's file name has an extension that does not fit its declared content type (for example "note.png" sent as text/plain), the API does not answer with a clear client error. It should reply 400 Bad Request and give the field's validation message, so callers can see what to fix.

The exception-handling middleware maps a forbidden exception to 403 and treats anything it does not recognise as an unexpected failure. A ModelValidationException raised while validating an upload probably falls into that last branch, so the client gets a server-error response instead of the field error. I am adding a branch for ModelValidationException that logs a warning under its own event id and writes a BadRequest through writeResponseAsync with the exception's Errors as the body. I prefer this to catching the exception in the uploads endpoint, because any model validation failure then surfaces the same way. The new event id has to go into EventIds next to the health-check entries.

The upload test in JobTests already posts a valid text file and downloads it again. I am extending it with a second post named "note.png" and declared as text/plain. It must return 400, and the body must contain "'.png' is not valid", which ties the response to the field message. Where that exact message text comes from still needs a check in the validator.